The scene and GUI code is full of redundant float casts around screen dimensions, such as `(float)(Screen.width/2)`. They are noisy and inconsistent from file to file. Remove that clutter for readability, without changing any computed positions, camera sizes or scale factors.

In this scene class, the enemy attack card position and the background centre `vCenter` are both built from `(float)(Screen.width/2)` and `(float)(Screen.height/2)`. The cast applies after the integer division, so it only makes explicit the int-to-float conversion the `Vector3` constructor already does implicitly. Dropping it and writing `Screen.width / 2` gives the same value. The same pattern appears in `BaseScene`, the card battle nodes and the various `GetScreenScale` helpers. In those helpers `Screen.width / 960.0f` already promotes to float division because of the float literal, so the cast there is redundant too.

I'll make the edit across all those files in one sweep so the style is consistent. Because the arithmetic stays identical, odd screen widths still truncate at the halving step, exactly as now. Whether that half-pixel matters is a separate question that this cleanup doesn't touch. The one thing to be careful about is not accidentally turning a float division into an integer one: every divisor that needs to be float must remain a float literal or a cast. A check that positions and scale factors match before and after, on both even and odd resolutions, pins this down.